On the leaderboard screen, the league rows stay empty until the show-league event fires, and every row looks the same. The rows should fill in as soon as the leaderboard entries arrive. Each row should take its proper look: the player's own look, or otherwise the look for its rank. Unused rows should stay hidden, and bragging should still work afterwards.

Today the league board's grid of LeaderboardEntry rows is probably filled only when the screen gets the ShowLeague generic event. The existing test has to fire it before it can read the names, scores, prize and rank. Nothing sets a row's _AppearanceTimeline either, so the player's own row looks the same as the others. I want population to happen when the entries come in. While a row is filled, its appearance timeline should be set from whether it is the local player's entry or, failing that, from its rank. In the test data the guest's own row, which shows "Champion", should land at time 4. The rank-2 row for zed should land at time 2. The ShowLeague handler may then just show the board, and I still need to check what else relies on it.

The test should check the rows without firing ShowLeague. It should pin each row's text and timeline time and confirm the spare third row stays inactive. It should then fire Brag, so the brag path still works on a board that was filled this way.